PropertyProxy's main buff lookup is named GetBuff1. The trailing "1" is unclear and suggests there is some other variant, which there isn't. Give it a plain name such as GetBuff. Every caller should still get exactly the same values for trap capacity, city defence, march slots, fog towers, training volume and the building info display. This is a readability cleanup only.

GetBuff1 takes a property and an optional baseVal. It adds the percentage and flat totals from getEffectTotalValue, adds the group property's bonuses, and adds VIP bonuses from VIPProxy. It is the only lookup of its kind, and GetAbsBuff and the base-plus-buff helper both go through it. The "1" suffix tells a reader nothing, so I am renaming the method to GetBuff instead of adding a forwarding alias. Keeping an alias would leave two names for the same thing, and the odd one would never go away.

Because this is a C# rename, any call site that still uses the old name fails to compile. Nothing can quietly keep using it. Besides this file's getTotalTrapCapacity and getTotalCityDefenseCapacity, I have to update the callers in HelperProxy, MapFogProxy, MapMediator, BuildInfoEffect and the training-volume code. I also need to update the comments inside PropertyProxy that mention the old name. I will search the project for any other references, including reflection-based or string-based ones. Behaviour must not change, so arguments and default values stay as they are. A test can check that trap capacity and city defence still equal the buff plus the military building effects for fixed inputs.